Tidy the live-data display code in this user control. One spot creates a throwaway AdvLiveData object that is immediately replaced by a lookup result. The enum branch uses a one-letter variable that is declared on one line and assigned on another. Both make the code harder to read. Behaviour, including the "Unknown" fallback for enum values, must not change.

Right now the update path makes a new AdvLiveData, then overwrites it straight away with the result of subList.Find matched on cobId. The allocation does nothing except suggest the variable might hold a default object. It can't, because Find returns null when nothing matches, and the null check that follows depends on that. I'll declare the variable and assign the Find result in one statement. The enum case has the same pattern: an EnumDictionaryElement named e, declared first and assigned from Globals.enumDictionary.Find a couple of lines later. I'll declare and assign it together and give it a descriptive name, enumDictionaryElement. That also stops a bare "e" being confused with the usual event-args name.

This is only a rename and an inline. The conditions must stay exactly as they are: the element is non-null, decValue is at least 0, and decValue is less than options.Count. The option is still indexed by (int)decValue, so out-of-range or missing entries still fall through to the else branch. No other code should need to change. A test should check that an enum value inside the range shows the matching option, and that a missing dictionary entry or an out-of-range value still shows "Unknown".